GetAutomationCampaign does not yet give a useful page of a nurture campaign's content. Given a campaign ID, it should list the campaign's nurture activity records together with the local marketing campaign record itself. When several records share a name, only the most recently created one should appear. Results should be newest first and paged by PageNumber and PageSize, with a correct total count and a MoreRecords flag. Each entry should carry its created date, ID, entity name, name and a readable step type such as Wait or Action. Records from other campaigns must not appear.

The only test for GetAutomationCampaign asks about a random campaign ID against an empty FakeOrganization. It checks that the reply holds an empty entityCollection, TotalRecords of 0, MoreRecords false and the echoed PageSize. That tells me nothing about what the action does when data exists, and it probably does not yet gather nurture records at all. The caller wants the campaign's steps: rows in the msdyncrm_msdyncrm_salesaccelerator_msdy_4f02f68cf90147ea96f54cb08fe6175e entity whose msdyncrm_salesacceleratorid matches the campaign, plus the msdyncrm_localmarketingcampaign row with that ID.

The shape of the reply matters. A nurture row should report its msdyncrm_salesacceleratorstepid as EntityID and "campaignactivity" as EntityName. FullName and Name both carry msdyncrm_name. The msdyncrm_steptype option value maps to a label: 722710000 becomes "Wait" and 722710002 becomes "Action". The local campaign row reports its own ID and "localmarketingcampaign". CreatedOn is formatted as month/day/year with a 12-hour time and AM/PM. The serializer escapes the slashes and writes keys in alphabetical order, so a test can assert exact fragments.

The nurture entity can hold repeated steps with the same name. Only the latest per name should survive, judged by createdon. So I group by msdyncrm_name and keep the newest in each group. That happens before ordering and paging, so TotalRecords counts distinct names plus the campaign row, not raw rows. I merge the two sources and sort them all by createdon, newest first, instead of always putting the campaign row first or last. Then I skip (PageNumber − 1) × PageSize and take PageSize. MoreRecords is true when records remain beyond the current page. Filtering on the campaign ID has to keep records from other campaigns out. The day-25 "Other" row would otherwise top the list.

I replace the empty-page test with one that pins all of this down. Two "Flyer" rows are created on days 10 and 20, the older one a Wait and the newer an Action. A "Catalogue" Wait sits on day 15, an unrelated campaign's "Other" on day 25, and the local campaign on day 1. With PageNumber 1 and PageSize 10, I expect Flyer (the day-20 Action, by its step ID), then Catalogue, then Local. TotalRecords should be 3, MoreRecords false, and "Other" absent. With page size 2, page 1 should show MoreRecords true and no Local, and page 2 should open with Local while still reporting a total of 3.

Beyond the action itself, FakeOrganization must be able to hold these entities and answer whatever queries I issue: a filter on msdyncrm_salesacceleratorid and a retrieve or query of the local campaign by ID. That fake still needs a look, and it may need extending. I also need to check how the campaign row is handled when it is missing, so an unknown ID still yields an empty page rather than an error.